The test classes refer back to a planning document. Their summaries cite "Jobs 1–8 and 10 (jobs.md §1 Sales)" and similar ranges, and every test method starts with a JobNN_ prefix. Those numbers only make sense next to that document, and they drift from it whenever jobs are renumbered, merged or dropped. Test names and summaries should describe the behaviour they check in their own words, with no document references or job numbers. That way the test runner output reads on its own and nobody has to keep test names in step with a separate list.

SalesJobTests carries a summary that says it covers "Jobs 1–8 and 10 (jobs.md §1 Sales)". Each of its facts is named with a job number in front of the behaviour, as in Job01_PosTill_open_sell_cash_and_card_cash_in_out_close_with_difference, Job03_SalesInvoice_cash_and_credit_edit_posted_and_negative_stock_refused and Job10_PrintData_for_sales_purchase_return_debit_note_quotation_and_order. The descriptive part of each name already says what the test checks. The number only points into an outside list, and that list is the thing that goes stale.

The fix is to drop the JobNN_ prefix and keep the rest of each name unchanged. The summary loses its document reference and keeps the subject list: POS, invoices, quotations, orders, returns, corrections, print data. I could instead swap the numbers for [Trait("Job", "1")] attributes to keep the link while tidying the names. That still ties the suite to the document's numbering, though, and the point is to cut that tie, so I won't do it. Renaming the methods to something new isn't needed either, because the existing suffixes are already good descriptions.

There are a few edge cases. Once the prefix is gone, two tests could end up with the same name. In this class they are all different after stripping, and the gap at Job09 doesn't matter. Some numbers stood in for ordering only by their text, and xUnit doesn't run tests in name order unless something sets that up. I should probably check that no test orderer or filter in the project keys on the "Job" prefix. I should also check any CI step that runs tests with a filter like FullyQualifiedName~Job01. Such a filter would quietly match nothing after the rename.

The same cleanup belongs in the sibling classes so the suite stays consistent. EInvoicingJobTests drops Job51–Job54, and its summary loses "Jobs 51–54 (jobs.md §1 E-invoicing)". TreasuryPayrollJobTests drops Job20 and Job23–Job28. FoodServiceJobTests drops Job55–Job62. In that class the Shop record's summary also loses its "(jobs 59, 58)" aside. Any other test file that uses the same convention should get the same treatment. I'll leave the class names, with their "JobTests" suffix, alone. That suffix names a kind of test, not an entry in the document.

No behaviour changes, so no new test is needed. The check is that the project builds and the same number of facts are found and pass under their new names. A quick search for "Job[0-9]" and "jobs.md" across the test project should turn up nothing afterwards. That confirms no reference to the document or its numbering is left in names or comments.